Pinch-zooming on phones does not zoom about the point between the fingers. The view drifts, and the drift is worse on a second pinch after the view is already zoomed or panned. The world point between the fingers should stay under them throughout the pinch.

Right now, startMiddlePoint comes from converting the stored starting touches m_TouchFirst and m_TouchSecond through the camera as it is this frame. The camera has already moved and zoomed since the pinch began, so that "start" point shifts every frame. It is also an absolute world position. The offset scales it by (1 - deltaDistance) and then applies it around m_StartPosition. That only works when the camera started at the origin, which explains why a second pinch on a panned view goes wrong.

The fix is to capture the world midpoint once, at the moment the pinch begins, in a field such as m_StartCenter. I then use it relative to the start position: m_StartCenter minus m_StartPosition. Scaling that vector by the zoom keeps the anchor fixed. I need to check that m_StartCenter is set wherever m_StartPosition is recorded, using the camera at that same moment. The comment should also describe the relative meaning.

The test should pinch on a phone-like dpi at two spots in turn. Each time it should assert a real zoom-in and that the anchored world point stays under the screen point within a small tolerance.